In the TR55 time-of-concentration calculation, the variable that holds the shallow concentrated flow velocity is named differently from its channel-flow counterpart in the same declaration. That makes the travel-time code harder to read and maintain. The shallow-flow naming should match the channel-flow naming, and every computed result, including the shallow travel time, must stay exactly as it is now.

In ComputeBut_Click, one declaration line covers ShallowV, ChannelFlo and Pi, all typed as Object. ShallowV takes 20.3282 or 16.1345 times the square root of SHALLOWSLOPE(HN, I) / 100, depending on paved or unpaved surface. If it is positive, SHALLOWTt becomes SHALLOWFL(HN, I).EngValue / (60 * ShallowV); otherwise it is 0. The mismatch is only in the name, so I am renaming ShallowV to ShallowFlo to pair it with ChannelFlo. I am not retyping it to Single like TTL, TTCH and TTS. That would touch arithmetic that currently runs late-bound, and this is meant to be a rename and nothing more.

The main risk is a missed occurrence. If Option Explicit is off in this file, a leftover ShallowV would silently become a new empty variable. The `> 0` guard would then send SHALLOWTt to 0 without any error. So I need to search the whole procedure, and probably the rest of the form, for every remaining reference. A test should pin down that shallow travel time is unchanged. One case is the worked example in the comment: 4% unpaved and 1000 ft should give about 5.2 min. Another is a zero slope, which should still give a travel time of 0.